The file list window's Cancel button does nothing when clicked, so the window stays open. Its extension filter also misbehaves: typing something like ".BMP, .PNG" or ending the filter with a semicolon makes every file in the folder show up, not just the listed types. Cancel should close the window, and stray separators in the filter should be ignored so only the named suffixes match. The window class is also being renamed to FileList, in line with the other window and control classes in the project.

Cancel_Click is an empty handler today, so the button is wired up but has no effect. The fix is simply to call Close() there. The class itself becomes FileList, alongside the other renames (Preflight, Advanced, Preferences). The two DependencyProperty.Register calls pass the owner type, so _FileListString and _FileFilter must name FileList as well. The markup's x:Class and any code that creates this window probably also need the new name, and I still need to check those.

The filter problem starts in the normalization step. Commas, spaces and pipes all become semicolons, so ".BMP, .PNG" turns into ".BMP;;.PNG", and a trailing ";" leaves nothing after it. FileFilter.Split(";") keeps those empty pieces, and the suffix test probably works like an EndsWith check on the relative path. An empty suffix then matches every file. I could filter out empties after building suffixList, but splitting with StringSplitOptions.RemoveEmptyEntries on a ";"c char array handles it in one place. I'll leave the text written back to the box as it is, including doubled semicolons, so the user still sees what they typed, normalized.

Edge cases: a filter made only of separators now yields an empty suffixList, and I need to look at how the filtering code behaves with no suffixes. Before, that case listed everything. Now it may list nothing. A Nothing FileFilter would still fail at the Replace call, and this change leaves that as it was. Tests should check that ".BMP, .PNG", ".BMP|.PNG;" and ".BMP .PNG" each list only .BMP and .PNG files, and that Cancel closes the window.